In SkiaImageUtils, the attribute that keeps the public static FallbackImageLoader field from being stripped names a namespace that no longer holds it, so the file fails to build. The field must keep that protection so consumers can still assign a fallback image loader.

The FallbackImageLoader field of type FallbackImageLoaderDelegate starts as null and carries UmbraPreserveAttribute. Callers probably set it from outside, so the attribute matters. The attribute is referenced by its full name through WelreLio._xx_x__x__x_x__x_x_xx, and it appears to live under WelreLio.Sys now, so that reference no longer resolves. I will change the reference to WelreLio.Sys.UmbraPreserveAttribute. I am keeping the fully qualified form and not adding a using directive. The file already qualifies its ILogger and logger-factory references in full, so this matches, and it avoids clashing with other type names.

Nothing else in this file needs to move. The Logger field and its logger-factory call keep pointing at WelreLio._xx_x__x__x_x__x_x_xx, and I leave them alone. Another SkiaCommon file is being adjusted in the same pass, with its using static becoming a plain using and WordBreaker.IsUndirected used directly, so the project build is the real check. A useful test is to confirm that FallbackImageLoader still has the preserve attribute after trimming. It should stay assignable, and LoadBitmap should still be able to use it.